In the collection list's touch and wheel states, switching to the next state relies on a constructor quietly taking over the context, so it is hard to tell which state handles the next event. Each transition should visibly make the new state current. Also, the mouse wheel during a snap should actually scroll.

Right now each handler here builds a new state object and drops the local. In the else branch it creates a Snapping. TouchEnd creates a Drifting from args.stagePoint minus context.DragFriction. TouchMove and MouseScroll create a Dragging or an Idle and forward the event to it. That only works if the constructors register themselves on the context, as the old comment on Stretching says. The transition is hidden in a side effect. I want each handler to assign context.state itself, and to forward the event through context.state so the forwarded call clearly goes to the state that is now current. I still need to check whether the constructors also set context.state. If they do, the double assignment is harmless, but it should probably be removed later.

The sibling state needs the same treatment for TouchBegin, where Stretching becomes the state, and for TouchMove. Its MouseScroll goes through Dragging, which ignores the wheel, so I route it through Idle, which scrolls.

Tests should check that after TouchMove, context.state is a Dragging that received the move. After TouchEnd it should be a Drifting. After MouseScroll it should be an Idle, and the list should have scrolled.